The rule that a correct-answer or fixed-position mark just before the first answer label belongs to the first answer, not to the question text, is written out twice as an inline loop in another engine, separate from this file's own helper. The two copies can drift apart and split answers differently. This file's rule should be the one every caller uses.

IncludeFirstAnswerMarks is a private instance method in TestFileEngine. It takes a List<int> of label positions. While positions[0] is above zero and the character just before it is TrueAnswerChar or AnswerFixedPosChar (found with Find using flag 0x10), it moves positions[0] back one step. Both callers here then set SelStart to positions[0] and SelLength to list2[1] - (list2[0] + 1). The other engine repeats this same loop inline in two places, working on its own editor and its arrLocation array. That copy reads G_Session through MainContexts.Info, so it is a second definition that could drift from this one.

The method uses no instance state, so I am making it internal static so the other engine can call TestFileEngine.IncludeFirstAnswerMarks directly. I am widening the parameter to IList<int>, which lets that caller pass arrLocation without copying it. I can't have the helper return a new position, because the callers read positions[0] right after the call, so it has to mutate index 0 in place. The two call sites in this file drop the `this.` qualifier. It is probably worth checking that MainContexts.Info.G_Session and G_Session resolve to the same session. A test should cover marks directly before the first label, several marks in a row, a label at position 0 (no change), and the same selection from both engines.